The AI level test helper can only advance the world in fixed small frames, so tests cannot reproduce behaviour that depends on frame timing, such as a falling timer landing exactly on its threshold or poses drifting over frames. Tests need to run at other frame lengths too.

Today `Go` loops `t` from zero while it is below `seconds`, adding a hard-coded 0.02 each pass. It calls `Host.Frame(0.02f)`, ORs the `seen` check into the result, and then asserts that `Host.errors` is empty. The fixes I'm making elsewhere are timing-sensitive. The jumping code now compares `fallingTimer >= fallTimeThreshold` instead of `>`, and the head look now resets non-affected joints to their rest pose every `LateUpdate`. To pin those down, a test probably needs to pick a frame length, for example one that makes the timer hit the threshold exactly.

I'm adding an optional trailing parameter that defaults to 0.02. That leaves every existing call unchanged, and it keeps the time and the frame length in one call rather than in a global setting that tests could leak into each other. Floating-point accumulation means the frame count may differ by one from `seconds` divided by the frame length. A frame length of zero or below would loop forever, so tests should pass positive values. A test should cover a fall whose timer reaches the threshold exactly, and it should check that joints stay steady over many frames at a chosen frame length.